On the Misc Receipt Transactions list, the generated report ignores whatever is typed into the grid's search box. A user who narrows the grid by searching (for example "Parking") and then presses GENERATE gets a report that still includes rows the grid has hidden, such as "Library fine". The report should cover exactly the rows the user sees after both the column filters and the search are applied. Otherwise the report is misleading.

Today the report request is built in GetFilteredData. It starts a fresh Filters list, copies in gridState.FilterDescriptors, and filters the last loaded list in memory. The grid's toolbar search is not a column filter descriptor. It lives separately on the grid state as SearchFilter, so it never reaches the request. The comment above the generate call says the report is built from exactly the rows the grid filters leave. That is true for column filters like Term but not for search. The fix is to append gridState.SearchFilter to request.Filters when it is non-null. I'll leave the in-memory approach alone. It already shares the behaviour the grid uses, and re-querying the server would change what "the rows you see" means. I'll keep the null check because with no search text there may be no filter at all. I also want to update the comment so it mentions search.

The test should drive the real UI. It should seed two receipts ("Parking permit", "Library fine") and render MiscReceiptTransactionList. Then it types "Parking" into the k-grid-search input, waits until "Library fine" leaves the markup, and clicks GENERATE. It should assert that exactly one PUT is sent, and that its body contains "Parking permit" and not "Library fine". The Generate endpoint needs a stubbed MiscReceiptReportResponse so the call completes.